Some local variables in our Unity scripts have cryptic names that hide their purpose. In the water tint script the per-frame blend factor is called `dl`, and the FPS counter's accumulator has a misleading name. We want clearer names so the code reads correctly, with behaviour unchanged.

In `TextureShiftingTint.Update`, `dl` holds `Time.deltaTime * 5`. It is passed as the third argument to `Color.Lerp` in both branches. When the current state type is `GameState` or `EditorState`, the tint eases toward black. Otherwise it eases toward a translucent grey. The name `dl` says nothing about this, so I am renaming it to `lerpAmount`, which says exactly what it is: the interpolation fraction. I considered inlining the expression into both calls, but that would duplicate it. Keeping one local also keeps the two branches symmetric.

The same cleanup applies to `FPSCounter`. There, `accumTime` actually sums instantaneous frame rates (`timeScale / deltaTime`), not time, so I am renaming it to `fpsSum`. The variable is local or private, so no other code references it. Each rename must cover every use. No test is needed beyond checking that everything compiles and the tint and FPS readout behave as before.